The data-access classes such as clsDbSaleProductRefunds declare their retrieval and fill methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, Fill, FillSort, FillLike) with the Overloads modifier. VB then requires every same-named method in every part of the partial class to use it too, so adding a same-named method in another part fails to compile unless it repeats the keyword. The modifier is inconsistent noise. These methods should be declared without it, here and in the sibling data-access classes. Calls and behaviour must stay exactly as they are.

Each of these classes is a Partial Public NotInheritable Class. Its Friend Shared methods come in same-named groups: GetDataSet with a ParamArray of SqlParameter and GetDataSet with an Integer SaleProductRefundID, GetRecord in the same two forms, Fill with and without a ParamArray, and FillSort with and without one. Every one is currently marked Overloads. The bodies build equality or LIKE filters, optionally add ORDER BY, and run on either the caller's connection and transaction or a connection of their own. None of that logic is involved here. Only the declaration modifier is.

The cause is VB's rule that Overloads has to be used consistently. Once one member of a name group carries it, every other member with that name in the class must carry it as well, and that includes members in the other partial files. That makes the keyword a trap for anyone who adds a same-named method elsewhere in the class. It buys nothing here, because within a single class overloading by signature works without it. Its real job is hide-by-signature against base class members. These classes are NotInheritable and probably derive only from Object, which has no GetDataSet, GetRecord or Fill to hide or be hidden by.

I could go the other way and require Overloads on every member of each group, including any hand-written partial members. That keeps the trap and pushes the burden onto everyone who adds a method later. Dropping the keyword is simpler and matches how the rest of the code declares ordinary overloads. I am applying it to every method in the group, including the ones with no same-named sibling (GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecordLike, FillLike). That keeps the declarations uniform and means a later overload of those names needs nothing special.

The edge cases concern overload resolution. I need to be confident that removing the keyword changes no call site. GetDataSet(conn, tx, someInteger) must still bind to the Integer overload rather than the ParamArray SqlParameter one, and GetRecord likewise. Fill(ds) must still bind to the parameterless form. FillSort(ds, order) must still prefer the two-argument form over the ParamArray form with an empty array. Resolution within one class does not depend on Overloads, so these should all resolve as before. The risk is a same-named member elsewhere in the partial class, or in a base type, that still carries Overloads or Shadows. In another partial part that would now produce a compile error, and in a base type only a shadowing warning, which is acceptable but must be swept.

So the same edit has to reach every partial part of each affected class, and the sibling classes clsDbPosKitItem, clsDbPosSafeDrop and clsDbPosMarkdownBarcodes, which get the same treatment. Their remaining GetDataSet and GetRecord variants also need checking so that no member of a name group is left with the keyword. I will search the project for any remaining "Overloads Shared" on these method names and for any Overloads or Overrides on related members.

For tests, the main check is that the solution compiles cleanly. Beyond that, one test per class should call the Integer GetDataSet and GetRecord overloads and the ParamArray overloads with a SqlParameter, and confirm that the ID lookup still returns an empty dataset when nothing matches. Another should call Fill with no parameters and FillSort with only an order, and check that they fill the dataset as before. Together these pin down that each call still reaches the same method.